The repair test damages the hull through a scripted hit. That ties it to collision physics just to reach a known starting health. The test also never checks that the inventory's info panel shows how much a part would be repaired by, for example "+10" for a hull at 90. Both should be pinned down.

Right now the test runs "hit 12000 1.4 0.75 0" and then asserts the Hull sits at exactly 60 health. That makes a test about the repair flow depend on impact damage tuning. If the damage numbers shift, the repair test fails for reasons unrelated to repairing. I'd rather set hull.health = 60 directly after the car settles. That keeps the starting state explicit and the test focused. The existing inventory and quantity assertions stay as they are.

The test should also cover the repair preview. After the Hull Plates are used up, I select another row ("row 2", "wait 1") before pressing Escape, and confirm the UI state goes back to None. Then I set the hull to 90, reopen the inventory, select the first row, and check that the screen contains "Inventory/Info/Increment: +10". That pins down that the increment is capped at 100 rather than reporting the item's full repair value. The info panel probably needs to compute that capped amount; that still needs a look.